The desktop wallpaper host class works, but it reads poorly and raises compiler noise. Fields and locals that are plainly set to null carry no nullable annotation. An argument check names its parameter with a hard-coded string. Several out arguments sit in throwaway pre-declared locals. One comment is attached to the wrong code. A local called "presentation" actually holds the desktop host handle. I want the class brought up to current C# style so it is easier to maintain and reason about, with no change in runtime behaviour.

The class keeps its HwndSource in _presentationSource. The field is null before InitializePresentation succeeds and is set back to null during teardown, yet its type gives no sign that it can be null. The same goes for the local `source` in InitializePresentation, which starts as null before the try block, and for the copy taken during teardown. With nullable analysis turned on, which the project probably does or is about to do, these produce warnings and hide a real fact about the state. Marking all three as `HwndSource?` states what already happens. No null checks change, so behaviour stays the same.

The rootVisual guard passes the parameter name to ArgumentNullException as a literal string. Using `nameof(rootVisual)` produces the same message now and keeps it correct if the parameter is ever renamed.

Several native calls go through a local that is declared a line earlier and only used as the out target. In the screen-to-client offset helper, `parentRect` can be declared inline in the GetWindowRect call. It is then still in scope inside the if block, where Left and Top are read. Some results are never read: the teardown reply from SendMessageTimeout, `raisedResult` in the raised-shell path, and the owner in the parameterless FindClassicWorker overload. Those become discards. The teardown comment already says the reply is ignored, so a discard makes that plain in the code. Where the value is used, as with `ownerHandle` in the classic spawn path and `currentOwner` in the owner-recovery branch, I declare it inline. In the raised path I could write either `out _` or `out IntPtr _`. I keep the typed form there because the nearby spawn call already uses it.

The comment saying that both Progman lookups accept the class alone currently sits after the extended-style query, just above the WS_EX_NOREDIRECTIONBITMAP test. It has nothing to do with that test. It explains the pair of FindWindow calls, where the first passes "Program Manager" and the fallback passes null. I move it above those calls so a reader meets it where it applies.

In ShowClassicWallpaperHostBelowIcons, the local `presentation` holds DesktopHostHandle. That handle is the host window that gets reordered and shown. It is not the HwndSource behind _presentationSource, so the name invites confusion between the two. Renaming it to `host` matches what the rest of the method compares and passes along. It is compared with the host that a fresh FindClassicWorker search returns, then handed to SetWindowPos with the owner as the insert-after window, or to ShowWindow with SW_SHOWNA. The logic stays the same, including the rule that a stale owner is replaced only when the new search still returns this same host.

Nothing outside this file needs to change. The nullable annotation on a private field does not affect callers, and the public signatures stay as they are. Because the work is purely cosmetic, any test should confirm that behaviour is unchanged rather than cover new paths. InitializePresentation should still throw ArgumentNullException with parameter name "rootVisual" when it gets null. It should still return false for a zero or invalid parent handle. Teardown should still clear the presentation source. The build should also raise no nullable or unused-variable warnings for these members.